Resampling a curve breaks when every segment is degenerate and none has a heading: the exit-heading search walks past the first node and fails on a null reference. Resampling also takes its end point by assuming the pool's last node is the curve's last node. Degenerate curves should resample cleanly, with no exit heading.

At the moment the resampling step gets its end point by calling `_NodePool.RecycleLast()`. That relies on the most recently allocated node being the curve's last node after SetPolynomial. If that ordering ever differs, the wrong point becomes the end point, and leftover nodes may stay in the pool. `_LastNode` already tracks the real end. So I read its Point before nulling it, then call `_NodePool.Clear(1)` to return every node after the first. The first node stays the start, the end point is re-added once sampling finishes, and the samples keep pool order.

The exit-heading loop steps back through Previous until it finds a segment with a Heading. A fully degenerate curve has none, so the walk reaches null and fails on `.Heading`. I'll stop the loop at null and assign `exitHeadingNode?.Heading`. That leaves `_ExitHeading` null when no segment has a heading, instead of inventing a direction. I still need to check that `_ExitHeading` is declared nullable, and that callers reading it handle null. A test should resample a curve whose points all coincide and expect no exception and a null exit heading. Another should check that a normal curve's first and last samples match its endpoints.